The AcFileIO setup-file readers and writers are full of casts that do nothing: byte values cast to int, byte pointers cast back to byte*, and extra parentheses around dereferences. They make the pointer arithmetic hard to read and trip analyzer warnings. The code should say the same thing with no behaviour change.

In this file the HDDVIEWER bMode read passes (int)(*((byte*)pDat + 303544)) to propRec.SetValue. The write side stores through *((byte*)((byte*)pDat + 303544)), which casts a byte* to byte* a second time. The model check in the validator dereferences (byte*)pFileBuf + 8 even though pFileBuf is already a byte*. None of these casts changes a value, and only the (int) cast changes a type. Whatever is read is still a byte, and whatever is written still gets its offset from pDat as a byte*.

I am dropping only the casts that are true no-ops. I am keeping the cast on pDat, because its declared type probably isn't byte*. I am keeping (byte)iVal on the write, because that narrowing is real. The one thing to check is that dropping (int) before SetValue does not move the call to a different overload. If SetValue has a byte overload that acts unlike the int one, the result could change, so that needs a look. The same cleanup is going into the sibling readers. A round-trip test should confirm that bMode at offset 303544 reads and writes back the same value. It should also confirm that a file with a byte other than 16 at offset 8 still returns 3014.